When HEADPHONE_HOST_IP is unset, the answer tool opens its socket on a fixed address even if this machine doesn't own it, so the service fails to start on most machines. It should open on one of this machine's own addresses, and a test should cover that case.

Today `Create` uses the packed constant 3232295434 whenever HEADPHONE_HOST_IP is empty. On a machine that lacks that address, `InitSocket` probably fails. That failure path throws without destroying the native object, and so does the `StartSession` one, which likely leaves later starts broken. I'm keeping the constant, but only when `GetHostIpv4Addresses` lists it or returns nothing. Otherwise I take the first IPv4 address. I could instead always take the first address, but that would drop the fixed default on the machines where it is actually correct. I'm also destroying the object on both failure paths before throwing, so a failed start can be retried.

The test has to pin down the unset case. The fixture normally runs with 127.0.0.1. The test stops the service, clears the variable and starts it again, restoring the variable in a finally block. It then reads the logged `InitSocket(` line and takes the text between '=' and ','. I still need to confirm that the log writes the host in dotted form there. The test checks that value against every unicast address the network interfaces report. Finally it restarts the service so the remaining tests run on loopback again.